The invoice report tests build sales invoice detail lines by hand in two places, each with its own set of field values. These copies duplicate the line defaults already kept in the shared test database helper, and they can drift from them. I want every test line built from one shared definition so that line data stays consistent and a field change is made in one place.

Today `AddInvoice` builds a `SalesInvoiceDetailBC` inline: category 1, "Stationery", quantity 2, a 12 unit price, 20% VAT and line totals of 24 and 4. The logo test then adds a second inline "Chair" line under category 2, "Furniture", with quantity 1 and no prices. `TestDatabase.AddLine` already builds much the same line, with category 1 and totals of qty × 12 and qty × 2. I can't simply call `AddLine`, though. It is an instance method that writes through the fixture's own `ConnectionString`, and these tests insert through `_connectionString`. So I'll move the object construction in `TestDatabase` into a static `NewLine(headerId, productName, qty = 2m)` that returns the business object. `AddLine` will delegate to it, and both spots in this test file will pass its result to `SalesInvoiceDetailDC(_connectionString).Add`.

For the Pen line from `AddInvoice`, the values at default quantity 2 match what it had before, as far as the fields I can see show. The Chair line is different. It moves from "Furniture", category 2, quantity 1 with no prices to the helper's defaults. I need to check that the logo test's assertions only care about product names, the number of lines and the logo binding, and not about the category name or quantity. Once that is confirmed, the existing tests should pass unchanged. No new test is needed, because the behaviour being tested stays the same.